When the request that runs backup schedules fails and the retry policy tries again, the retry attempts do not go through correctly. Each retry should send the same JSON parameters as the first attempt, so that transient failures actually recover instead of failing again.

Right now the StringContent wrapping parametersJson is built once, outside the lambda given to retryPolicy.ExecuteAsync. Every attempt then passes that same object to _httpClient.PostAsync. The framework disposes request content once it has sent it, so any retry reuses an already-disposed body. That probably throws instead of resending, which means the retry policy only works on the first try.

The fix is to create the StringContent inside the lambda, so each attempt gets fresh content built from the already-serialized parametersJson. I keep the serialization outside, since it is the same for every attempt and is cheap to reuse. The log call inside the lambda stays as it is and logs the new content. A test should make the first attempt fail with a retryable error, then check that the second attempt is sent with the same body and succeeds, with no disposed-object exception.